Non-ASCII text in problem data gets corrupted when saved. Characters are cut down to their low byte, so names, sources and notes come back as different letters. Saved text should read back as written, and files saved earlier must still load correctly.

Where the binary record's text fields are written (composers, source, prize, address, note, city), the `testo` lambda casts each char to byte. That silently drops the high bits, so any character above U+00FF turns into an unrelated Latin-1 character. The reader, ReadStringFromPosition, takes one byte per character, so the writer has to keep that layout. I'll encode with Latin-1 (code page 28591), which round-trips everything up to U+00FF exactly. I won't switch to UTF-8 here, because that would break the one-byte-per-char reader and existing files. Characters beyond Latin-1 will still not survive this format; they become the encoder's replacement character rather than a wrong letter.

The Base64 helpers in the other file have the same truncating cast. There I can move to UTF-8. Decoding tries strict UTF-8 first and falls back to the old per-byte decoding for files written before. A round-trip test should set Note to something like "1.Qe7# Łódź" and assert it comes back unchanged.